Product IDs resolve wrongly when no platform store id is set. An explicit productId is honoured only for the RegularProduct id type, yet a custom product is where a caller would actually supply its own id. Make the productId fallback apply to custom products instead, so purchases map to the right store item.

Today the resolver first takes the platform id: the Google id on Android, the Apple id on iPhone, none elsewhere. If shopId is empty, it returns productId only when productId is non-empty and idType equals ProductIdType.RegularProduct. In every other case it falls back to the enum name. So a product marked as custom with its own productId still comes out as the enum name, which is probably meaningless as a store id. The fallback should key on ProductIdType.Custom. The named types already have a usable default in their enum name, and the custom type is the one that needs a caller-supplied id.

I am changing the condition and updating the doc comment to match. I am keeping the NoAds example, since that path does not change. The Custom member probably needs to exist in ProductIdType, or RegularProduct may be getting renamed to it. Either way, other files and any serialized settings that reference RegularProduct need a look. Tests should check three cases. Custom with a productId and no shopId returns the productId. Custom with an empty productId returns the enum name. A named type such as NoAds ignores productId.